Two photo flows break after a round trip through another screen. After retaking a 360 photo and backing out of its new editor, the capture screen cannot take another photo, and backing out again reopens an editor for the photo that was just replaced. In the hotspot list, after opening a hotspot's editor and returning, one tap on Delete raises more than one confirmation dialog. Both flows should behave as they do the first time, and tests should guard them.

The device tests cover each flow only once, forward. The photo test saves a photo, checks the Kitchen row and thumbnail files, then deletes. The hotspot test deletes straight from the first bind. Its last assertion only waits for "Hotspots LinearLayout gone" and then checks that the same text is there, so a stray second dialog still passes. Neither test goes back into a screen after another screen has come and gone, and that is where the faults are.

In the adapter, each bind attaches new Edit and Delete handlers with += and never removes the old ones. Returning from PhotoHotspotActivity rebinds the row, so one tap fires two handlers. I will keep the latest handlers on the view holder and detach them before each rebind, so the closures still act on the hotspot bound at that moment. On a retake the image gets a new tmpID. The editor left in the back stack for the old image then finds no match, and because _JobImage is not reset before the lookup, it can keep a stale image and save it again. It should reset the field and call Finish when nothing matches. The capture button also has to be enabled again after a capture succeeds and after it fails. A failed download or save should end the capture the same way a camera error does.

The tests pin this down. After a retake and back, the capture screen shows the stream playing and the Take Photo button. A second back lands directly on PropertyImageListActivity with the Kitchen row. Going into the hotspot editor and back, then tapping Delete and confirming once, must leave no "Delete?" dialog on screen.